Scripts and helpers that read project data have no way to get the bounding box of the enabled conductors. The panel computes it internally and stores it in CondsDiag, but there is nothing readable to call from outside. We need a helper that returns those limits, or nothing when there is no project or no conductors, so callers can size views and checks.

This helper class already exposes small static accessors that take the application object, like ksg for the soil parameters row and the one that builds an AreaVisualization from variables. ksq returns the enabled conductors as a List of Conductors. Nothing currently gives the extents those conductors span. I'll add ksw(IG app) that returns a 2x3 double array in the same layout EFExtensions.CLimitsEnabled uses, the one the panel (PPCEx.3) stores in CondsDiag. Row 0 holds the least X and Y with the highest Z, and row 1 holds the greatest X and Y with the lowest Z. The Z order is inverted on purpose, so I'll document it.

Each conductor has start and end coordinates (ly_Xs/ly_Xe and so on), and either end can be the smaller one. So I take Math.Min or Math.Max of the pair before aggregating, not just the start values. If app, Project or ctx is null, I return null early. I also return null when ksq yields an empty list, because Min and Max would throw on an empty sequence. A test should cover a reversed conductor, the inverted Z rows, and both null paths.